Several of our WinForms controls misbehave in ways the tests miss. A right-to-left ControlAnimator slide never changes width. Calling Animate again during the slide-out does not bring the form back. A form closed before its interval makes the animator fail. The progress overlay lands in the wrong place when it covers a sibling control. EncryptedTextBox loses its text when its window is re-created. The filtered property grid shows an empty object when cleared. ToggleButton ignores its image index. TextBoxWatermark drops text set before it has a window. Fix these and cover each with a test.

ControlAnimator's step loop only changes geometry for VertDownToUp. It grows the height and recomputes the top from _bounds.Bottom, so a HorzRightToLeft slide never changes width or left. There is a second problem. _stopAnimatingBackward is checked around Application.DoEvents on every pass, forward ones too. So when Animate is called during the slide-out, the forward pass it starts returns on that flag. The finally block then hides the target anyway. That block reads _target.Handle, which probably throws for a form that was closed and disposed before its interval. I want each axis named in _direction to step, and the left edge pinned to _bounds.Right for right-to-left, as the top already is to _bounds.Bottom. The flag should stop only the backward slide. The finally block should check IsHandleCreated and leave the form shown when the status says a forward pass has completed. Special-casing HorzRightToLeft the way VertDownToUp is handled would only copy the same limitation, so I'd rather derive both edges from the direction mask.

The animator tests need to pin down a few things. After Animate, the slider is visible, and its top, height and right edge equal the bounds. Its width is at least the target width, with a few pixels of slack: the comment gives Mono's 2-pixel minimum plus one overshooting step of 2, so the range is bounds.Width to bounds.Width + 4. For the re-ask, I hook Resize and, once the width drops below half, BeginInvoke Animate, so the call arrives from inside DoEvents as it would for a user. After a short pump the slider must be visible again at full width. It must still hide later, probably at the next interval, which I take to be the 300 passed in. A second test closes the form right after Animate and pumps past the interval. It only needs to finish without an exception.

The overlay's centering uses the covered control's size but treats it as the overlay's container. When the covered control is a sibling, its own Left and Top have to be added. That is why the existing progress test should check the whole Bounds, not just the Size. While there, the reset writes Minimum = Value = 0, which assigns Value while Minimum may still be higher. I'll reverse that so Minimum drops first.

EncryptedTextBox's OnHandleCreated sets Text from textBeforeHandle every time. A re-created handle therefore reverts to whatever was stored before the first window. I'll apply the stored text once and then null it. In the test, RecreateHandle is protected, so I call it through reflection after setting a quoted password. Both the masked Text and OriginalText must survive. The dialog in that class should also be disposed while I'm there.

For the property grid, SelectWrapper always hands the wrapper to the base grid. A null target should give a null base SelectedObject and no SelectedGridItem, and the toolbar filter items must still be present. ToggleButton applies ImageIndex and then ImageKey. Setting a key resets the index, so the key should be set only when no index is used. The test gives the button an ImageList with two bitmaps and checks that ImageIndex follows both appearances through a toggle and back.

TextBoxWatermark's Text setter returns when there is no handle, so a form constructor that sets Text loses it. Removing that guard means the constructor must set the watermark colour itself. The test builds a box with the watermark and Text preset, adds it to the form, and checks that the underlying TextBox text is kept and the colour is the normal one, not the watermark colour.